Ability sounds are played on a mix of unrelated sound categories: SoundEffect, Gameplay, Projectile, Global, OneShot, Ball, T_DynamicTurretMaster and others. Because of this, volume and mixing cannot treat ability audio as one group, and similar abilities sound inconsistent. Every ability activation sound, local or remote, should play under a single shared ability category.

In the RainbowVolley ability, every third missile plays "rainbowVolley" through AudioManager.PlaySound3D with SBType.SoundEffect. This happens in two places: the local firing path, where NumMisslesFired % 3 == 0, and ReadUpdatePacket, which applies the same rule so remote clients hear the same rhythm. Other abilities choose their category just as loosely. The pulse cannon uses Gameplay, the photon shot uses Projectile, the star shot uses Global, the cluster launches use OneShot or Ball, and the forking path uses T_DynamicTurretMaster. None of these choices reflects a real grouping, which is why ability volume cannot be controlled as a whole.

I'll move every ability activation sound to SBType.Ability. I'm changing only the category, apart from one added using directive, and leaving the sound names and trigger conditions alone. Both RainbowVolley call sites have to change together, or local and remote players would hear the volley on different categories. The SBType definition and whatever maps categories to volume settings probably need a look as well, so that Ability exists and is routed properly. A test should confirm that the local and remote paths for each ability request the same category and still fire on the same missile counts.